In the Command class, the private fields behind the waitProgress and stopProgress properties are named as if they held "process" callbacks. Everything else about them is named "progress". The mismatch makes the delegates harder to find and read next to their siblings. The field names should match the progress naming, with no change in behavior.

Command keeps its UI callbacks in private fields such as mProgress, mHideProgressBar, mShowProgressBar and mProgressSpeed. Two of them break the pattern. The waitProgress delegate is stored in mWaitProcess, and the stopProgress delegate is stored in mStopProcess. The public properties are already named waitProgress and stopProgress, and the constructor assigns WaitFunc and StopFunc to these fields. Only the backing names are off, and they suggest a process rather than progress reporting.

I'll rename them to mWaitProgress and mStopProgress. I'll update every reference in the class: the field declarations, both getters and setters, and the two constructor assignments. The fields are private, so callers outside the class reach them only through the unchanged public properties. I still need to search the rest of the class for any other uses of the old names, since a missed one would fail to compile. A test only needs to confirm that setting and getting waitProgress and stopProgress still returns the delegate that was passed in.